When someone creates a post and reaches the body-of-water step with location turned on but not yet allowed for the app, the flow does not work properly. The nearby-waters list should ask for location permission on top of itself. Once the user allows it, they should land back on that same list, filled with waters searched around their current position. Today the permission prompt and the list's result handling get in each other's way, so the post flow can stall.

The navigation service's GetResultForNavigation attaches a one-off WillNavigate handler before navigating. The handler sets the close completion source on any view model that is an IMvxViewModelResult<TResult>, and it always detaches after the first WillNavigate, whatever that view model was. When the body-of-water selection view model opens the location permission screen while it loads, that screen's WillNavigate can arrive first. The outer handler then reacts to the wrong view model. If the result types happen to match, it hands its completion source to the permission screen. If they do not, it detaches without attaching anything, and the wait for the list's result never ends, which is what the existing comment warns about.

I'll pass the target view model type into GetResultForNavigation as well as the result type. The handler then matches on TViewModel and detaches only once it has found its own view model. Checking the result type alone cannot tell two screens apart when they share one. Both Navigate overloads that return a result need to forward the type. The end-to-end post test should cover the real ordering. The permission screen is on top with the waters view model directly beneath it in the presenter's shown views. Allowing returns to the same waters instance. The body-of-water search request carries the device's latitude, which is probably 57.31 in the test's location fake.